A rectangular selection made by a straight drag has zero width or height, yet it still counts as a selection. Crop and Copy then try to build a bitmap from a rectangle with no pixels. Such a selection should change nothing: Crop leaves the picture at its size, Copy does nothing harmful, and filters leave every pixel as it was.

Today CropTheSelection returns null only when there is no bitmap, no selection object, or HasSelection is false. A horizontal or vertical drag with the rectangle tool leaves HasSelection true but gives a SelectionRect whose Width or Height is 0. The crop then goes on to build a bitmap from an empty area, which cannot work. The fix is to return null for a Rect selection with a zero Width or Height, just as for no selection. Callers already handle null, so this probably makes Crop leave the picture alone. The check applies only to SelectionType.Rect, since a free-hand selection gets its area another way.

The filter path has the same gap. After intersecting with the empty rectangle it has nothing to clone. There I widen the work area to the whole image. ImplementMask then puts everything back using an all-black mask when the selection is not free-hand. A test should drag a flat line and then check three things: Invert Image leaves the pixels unchanged, Crop keeps the 40×30 size, and Copy does not fail.